The Board menu lets me reset the board, run or stop a sequence, and open the debugger, but I cannot put a whole sequence into the board as one program. I want a "Compile to board" item that turns every step into one image and downloads it. Jumps to tagged steps and skips after failed input tests must land on the right steps. If any step holds a value the board cannot store, I should get a message naming the step, and the board must not be touched. On success, the status line should say how many words were compiled.

The Board menu holds reset, run, stop and debugger items, and each is wired to its own click handler on the form. Sending values to the GP3 goes through Script.setarg, which packs a value into two argument bytes with flag bits set. That method is private to Script today. The form needs the same encoding for a download, so I am making it public static and reusing it instead of copying the bit layout.

Compiling one step at a time is not enough. A step can go to another step by its tag, and an input test that fails falls through to a later step. Neither target's address is known until every step has been laid out. So each step's compile writes into one shared word buffer, advances ipc, and records fixups for later. A negative fixup entry is a slot that simply receives a value: the step number of its tag. A positive entry is a command word whose upper bits get a relative skip, start[target] − (fixup + offset), shifted left by 8. I record start[k] before each step and start[n+1] after the last one. That way a fall-through from the final step has a defined target, which is why start is sized n+2.

Errors have to stop everything before the board sees anything. Document.index() runs first. Each step's compile reports its own reason for stopping, so the handler just returns. Only after the fixups are resolved do I check ready() and call board.DeviceReset. That ordering means a bad value never leaves a half-reset board. The buffers are fixed at 16384 words and 4096 fixups. Whether the step compile guards those bounds still needs a look.

The image is the step count, then the n start offsets, then the ipc words. Each entry goes out as an argument via setarg, followed by a program write with byte 3 set to 15. After the loop, seterrmsg reports "Compiled N words", where N is ipc. That count excludes the header.

The tests should pin two paths. The first is a three-step sequence: a timed output, an input test that jumps back to "Start", and a final output. That test should check the exact word stream, including the header, the resolved step number for the jump, and the fall-through value with (2 << 8) added. It should also check the status text and that the device was reset into program mode before any words were sent. The second is a trigger value too large to compile. It should show the per-step message, leave the status at "Ready", and prove no reset reached the board.